The account selection page lists every account in the data file, including ones marked as deleted (is_del = 1). A deleted account should not show up there, because a user could pick a video for an account that no longer exists. Only undeleted accounts should be listed on that page, in their existing order. Other places that already hide deleted accounts should keep doing so.

In MyAccountListBLL, GetAccountLists currently returns DouYinModel.SelectAllAccountList() unfiltered. GetAccountListBy applies the `is_del != 1` filter on top of it. The account select page probably binds to GetAccountLists, which is why deleted accounts appear in its grid. I could point that page at GetAccountListBy, but then the plain-sounding "account list" method would still hand out deleted rows to any other caller. So I'll move the filter into GetAccountLists itself and update its summary comment. GetAccountListBy then just returns GetAccountLists(), so it behaves as before and isn't filtered twice. Any caller of GetAccountLists that really wants deleted accounts would now miss them. I still need to check the callers, GetAccountCount included, to see whether any of them expect the full set.

The existing test only checks that two rows appear. I'll add a third account, 丙 with is_del 1, placed between 甲 and 乙 in the JSON. Then I'll assert the grid's AccountNickName column is exactly 甲, 乙 in that order. That pins both the exclusion and that the remaining order is kept. Deleted rows drop out of the grid, so the grid's row indices no longer match the positions in the JSON. Whatever the video pick at grid row 1 checks afterwards, it must be about 乙 (Id 2), not the deleted entry. The test is renamed to say it lists undeleted accounts.